The site-selection switches on this page no longer bind after the MudBlazor upgrade: MudSwitch no longer has the old parameter names, so the page fails to render or toggle. The switches should show each site's IsSelected and update it when toggled, exactly as before.

Each available site gets a MudSwitch<bool> with its name as the label. Right now the selected state and its callback are passed under the parameter names "Checked" and "CheckedChanged". The upgraded MudBlazor renamed these to "Value" and "ValueChanged". Because the builder passes parameters by string name, the compiler cannot catch the mismatch. Probably the component throws at runtime for an unknown parameter, or the binding silently stops working. The fix is to pass the same IsSelected value and the same lambda under the new names. The behaviour stays the same: toggling only changes the local Site object, and nothing is sent until Save.

The same rename runs through other pages. Checkboxes and switches move to Value/ValueChanged, radio groups and radios to Value, expansion panels to Expanded. MudTable's ServerData now also takes a CancellationToken. A render test should check that each switch starts with the site's IsSelected state and that toggling it flips that flag without any server call.